The RobotType enum in GameProtocol gives each name the client code uses a fresh number above enQUALIFYING, including names like ARENA, SNATCH, Player and QUALIFYING that plainly mean existing robot types. A robot type from the server therefore never matches these names, and comparisons or lookups on them silently fail. These names should carry the value of the member they mean, and only genuinely new concepts should get new numbers.

Today every extra name in RobotType is chained from ANABASIS = 6, so ARENA, FIGHT_MASTER, REAL_PLAYER, RobotType_None and the rest each get their own value after enQUALIFYING = 5. None of them equals a value the protocol sends. Any check like `type == RobotType.ARENA` is therefore always false for real data, and a switch on them can never hit. The cause is that the list was treated as missing members, when most are other names for members already declared. I go through each name and map it to its meaning. The player and "not a robot" names map to enCOMMON. ARENA and ROBOT_PVP_1v1 map to enPVPROBOT, FIGHT_MASTER and Rivel to enMASTERROBOT, ANABASIS and HeroJourneyRobot to enANABASISROBOT, SNATCH to enWRESTROBOT, and the QUALIFYING names to enQUALIFYING. Only RobotTypeRandom and RobotType_FightRank mean nothing existing, so they keep fresh values starting at 6. RobotTypeRandom is still passed by GuildWarningScreen, so it has to stay.

I declare aliases by referencing the member, not by repeating a number. That way they cannot drift from the real values. The aliases get no ProtoEnum attribute, so the wire values stay defined only by the original members. Whether protobuf-net accepts duplicate enum values still needs a look.

Shared values also mean the client's switch statements cannot list two aliases as separate cases, since that will not compile. ToString on an aliased value may also return either name. Those call sites need checking.

A test should pin each alias equal to its target member. It should also check that RobotTypeRandom is 6 and RobotType_FightRank follows it, with neither colliding with an existing member.